When the current grid row holds a null or an unexpected type in one of its columns, clicking the amortization plan button can open the plan form with an object that is only half filled. The fields set before the failing column carry the new row's values, and the rest still hold the previous row's values. The error is also swallowed without any message. The plan should open only from a row read in full, and the user should be told why it did not open.

Right now FillObject copies each column of the current row into objDataDml.objData using direct casts. Any exception is caught and dropped silently. BtnPlan_Click calls it and then checks ModeAmort. If a cast throws partway through, objData is a mix of the new row's values and stale ones from the previous row. ModeAmort itself may be stale. So the plan form can open on wrong data, and nobody sees that anything failed. I will have FillObject return a bool: true after the copy completes, false from the catch. The catch also shows ex.Message in a MessageBox so the failure is no longer hidden. BtnPlan_Click then opens FrmAmort only when the fill succeeded and ModeAmort is non-zero. This is simpler than checking every column for DBNull up front, and it covers any type mismatch, not just nulls.

BtnCession_Click also calls FillObject, but I leave it ignoring the result. FrmCession probably reads only the code, and that field is set before any cast can fail. I will note this in a comment. It is still worth checking that FrmCession really touches nothing else. The doc comment needs updating to describe the new return value. A test should feed a row with a DBNull in a cast column and check three things: the plan form does not open, a message appears, and a complete row with a non-zero ModeAmort still opens the plan.